The RFID terminal uses the Log and Biometria parameter groups, but their numeric ids are mixed in with the weather-station groups. Log is shown as "Napló" instead of "Log". Biometria sits last in that block, apart from Log. I want the RFID terminal's two groups to come straight after Speciális, with Log labelled "Log". The weather-station groups should follow them. The comment describing the weather-station families should also list NagyNode. Then the group table reads by device family and shows the name the terminal uses.

Today the group ids run consecutively. Adatgyujtes is 6, Periferiak 7, Specialis 8, and a block commented as weather-station families (Bazis, RTKBazis, WeatherStation) and TalsaTixBSSD covers 9 through 15. Menedzsment is 9, Log 10, Meroszenzorok 11, EMC 12, IdleStateGroup 13, NetGroup 14 and Biometria 15. CR1000 is 16, Radio 17 and Logger 18. DictParameterGroup registers the display names in the same order, and Log is registered as "Napló". So Log and Biometria, which belong to the RFID terminal, are split apart inside the weather-station block. One of them also carries a label that doesn't match what the terminal calls it.

I'll give them their own block under an RFIDTerminal comment. Log becomes 9 and Biometria 10. Menedzsment, Meroszenzorok, EMC, IdleStateGroup and NetGroup shift to 11 through 15. CR1000 stays at 16, so everything from 16 on keeps its value. I'll reorder the DictParameterGroup.Add calls to match, so the dictionary's insertion order follows the ids. The Log label becomes "Log", and NagyNode joins the weather-station comment. I could keep the old numbers and only move the lines and fix the label. But then the ids and the grouping would disagree, and anything that orders by id would still interleave the families.

The risk is that ids 9–15 change value. Anything that stores or transmits these numbers, such as saved configurations, device parameter maps or database rows, probably needs a look. It may need migrating so that an old 9 isn't read as Log. The new values land on the same range 9–15, so nothing collides with CR1000 and later. A test should check that every constant maps to the expected name, including Log to "Log". It should also check that the ids are unique and contiguous, and that the dictionary's order matches the ids.